When a retention document carries one of the interest, mortgage interest, derivatives, retirement plan, prize or financial sector complements, the reader never reports it: the complement type and its XML come back empty, as if the document had none. The document's own element names differ in case from what the reader looks for, so the lookup never matches. These complements should be found and returned like the others. Separately, the certificate data call here has to match how the signing helper now hands back the serial number, dates, series, RFC and validity.

The reader walks the complement node `n5` and probes each known complement with `SelectSingleNode` against a prefixed name. On a match it sets `c.tipo_comple` to a lowercase tag and copies `n6.OuterXml` into `c.complemento`. For intereses, intereseshipotecarios, operacionesconderivados, planesderetiro, premios and sectorfinanciero, the path uses an all-lowercase local name, such as `intereses:intereses`. XPath name tests are case-sensitive. The root elements of these complements start with a capital letter, and SectorFinanciero also has an inner capital. So the lookups return null and the complement is silently skipped.

The fix is to use the exact element names: Intereses, Intereseshipotecarios, Operacionesconderivados, Planesderetiro, Premios and SectorFinanciero. A case-insensitive match would mean rewriting the query with translate() or walking child nodes by hand. That is heavier and would also accept malformed documents, so exact names are the better choice. The `tipo_comple` strings stay lowercase, so anything downstream that keys on them is unaffected. The prefixes still have to resolve through `nsmgr`, so I should check that each namespace URI is registered there. I also need to confirm the exact casing against the schemas, especially the mixed-case SectorFinanciero.

In the sealing path, `Sella.cert_data` is called with `ref` arguments for `sno_cert`, `d1`, `d2`, `sSerie`, `sRFC` and `val`. Those values are only outputs, and the helper probably now declares them as `out`. The call has to say `out`, or it won't compile. The existing comment already says `sno_cert` is filled from the certificate bytes, which fits `out`. Any other callers of `cert_data` need the same update. Tests should parse a sample document for each of the six complements and check both `tipo_comple` and the captured `complemento`. They should also check that sealing still writes a NumCert matching the embedded certificate.